The properties panel registers a ResponsiveCardWidth dependency property with a default of 135, but it has no CLR accessor and nothing ever changes its value. Catalogue cards therefore keep one width whatever the panel's size. Cards should resize so that each row fills the panel width, with at least two cards to a row, whether the panel is narrow or wide.

ResponsiveCardWidthProperty is registered with a default of 135.0, but there is no wrapper property for it and no code that computes a value. Anything bound to it only ever sees 135. I'll add the usual get/set wrapper around GetValue and SetValue, plus a helper that takes the panel width. It subtracts 40 px for padding and the scroll bar, takes the column count as the usable width divided by 140 with a minimum of two, then divides the usable width by that count and subtracts 5 px of gap. At 320 px this gives 135, which matches the current default, so a panel of that width looks unchanged. A very narrow or zero width would drive the result down, so I clamp the usable width to zero or more and the final card width to 60 or more. The helper still has to be called from the panel's size-changed handling. That wiring and the XAML binding both need checking. A test should pin 320 → 135, a wide width giving more than two columns, and a tiny width giving 60.